The scene dump in the example host lists only my own board's tiles, as lines starting with "tile". In versus mode the opponent's mirror board exists but is missing from the dump, so its state can't be checked. Dump those tiles too, distinguishable from mine.

The dump loop walks every GameObject and skips any that lacks a letterProperties component. For each tile it writes "tile", the name, the position to two decimals, and the sprite name of the first SpriteRenderer in its children. The opponent's tiles are built with only a SpriteRenderer and an OpTileScript, so the letterProperties check drops them. A versus round then prints nothing about the opponent's board, even though it is now built.

I'll check for OpTileScript alongside letterProperties and keep an object if it has either. I'll reuse the same line format with the prefix "optile" instead of "tile". The position and face columns stay the same, so existing readers of "tile" lines are unaffected and the opponent's lines are easy to filter. I'm putting the prefix into the existing line format rather than writing a separate section, which keeps the output in scene order.

In a solo round the board is hidden, and the prefab template named OpTile also carries OpTileScript. Whether either of them shows up depends on whether the object list includes inactive objects, which I still need to check. A test should put up a versus board and confirm that "optile" lines appear with their sprite names, and that the "tile" lines are unchanged.